The main view's code-behind no longer builds against the current diagram and clipboard types. The tool-selection handlers for the connector, pan, text, path and pencil ribbon buttons still set the tool property by its old name on both diagram layers. The paste path still reads the old property of the internal clipboard item when storing it. The view should compile again and behave exactly as before. Each ribbon tool should switch both layers to the same mode and clear the select toggle, and pasted JSON text should still reach the internal clipboard under the same format key.

Right now each tool click handler assigns `MouseTool` on both `DiagramMain` and `DiagramControlLayer`, then clears `RibbonSelectTool.IsChecked`. The text-tool handler only does this in its else branch. The paste code wraps clipboard text in a `ClipboardItem` built from `GlobalizedMessages.JsonClassName` and the message. It then calls `Clipboard.SetData` with `clipboardItem.Type` as the format. The diagram type now probably exposes the current tool as `ActiveTool`, and `ClipboardItem` probably exposes its first constructor value as `Name`. So these references break the build.

The fix is a straight rename at each use: `MouseTool` becomes `ActiveTool` on both layers, and `Type` becomes `Name` on the clipboard item. I could add a compatibility property or alias with the old name. That would keep two names for one concept and hide the rename from the rest of the view. The sibling view code already moves to `ActiveTool` in its pan-mode check and to `IsInEditMode` for the edit check, so the handlers here should follow the same names.

Behaviour has to stay the same. Both layers must still get the identical tool, because the comments say the mode must not depend on which layer receives the mouse. The select toggle must still be cleared on every tool path. The text tool must keep its branch structure, so it only switches tools in the else case. The clipboard key matters most. If `Name` does not carry the same value `Type` did, pasted items would be stored under a different format, and any reader looking up the old key would miss them. I still need to check that `Name` returns the `JsonClassName` passed to the constructor. I also need to check that whatever reads the internal clipboard uses the same key.

Elsewhere, the shape defaults move to the `DefaultShape…Brush` properties. The view model's `DiagramItemsChanging` handler goes away, so any XAML binding to it probably needs a look. For tests, clicking each tool button should leave both layers' `ActiveTool` equal to the expected `MouseTool` value, with the select toggle unchecked. A JSON text paste should land on the clipboard under the `JsonClassName` format and be readable back as a `ClipboardItem`.